The test helper that simulates a vehicle entering or leaving a trigger zone gets two things wrong. It fails on vehicles whose collider sits on a child object, such as the spawned box truck. It also never produces the "stay" contact that the physics engine sends while an object remains inside a zone. Because of this, tests cannot drive a job run through pick-up, drop-off and perfect parking in the mark.

Today `Touch` finds the named active object, takes the `Collider` on that object itself, and delivers a single Enter or Exit trigger through `Host.Trigger`. A vehicle like `BoxTruck(Clone)` probably keeps its collider on a child under the rigidbody, so `ColliderOf` throws "no active object with a collider". Game code such as the parking mark's `OnTriggerStay` only reacts on Stay, so an Enter alone never completes perfect parking. Job points and the vehicle check use `attachedRigidbody`, so a child collider still identifies the vehicle.

I will search with `GetComponentInChildren<Collider>`, which still finds a collider on the object itself first. After an Enter I will also deliver one Stay, the way a physics step would. Exit stays a single call. One risk: an object with several child colliders gets whichever comes first, and it may not be the parking one. Tests should check that entering the mark with the truck placed inside finishes the job, and that an Exit does not.